The loader methods for the game's entities (electric, jelly and death bobs, zombie traps, heli barrels, heli, roof and sliding zombies, helicopters) all keep their loaded models in locals called tempModel, tempModel1 through tempModel5. Those names say nothing about what each model is. In the helicopter loader, for example, you have to look up the asset path to see that one local is the bullet, passed to each bullet, while another is the flame model. Rename these locals so each one says which asset it holds, with no change in behaviour.

Each of these private Load methods works the same way. It loads one or more Model assets through Content.Load, then loops a fixed number of times to build entity instances from them. The locals are named tempModel or tempModel1 up to tempModel5. Nothing about them is temporary: they live for the whole method and are shared by every instance the loop builds. The numbered names give no hint of role. That matters most where the constructor takes several models of the same type in an order that means something, such as HeliZombie, RoofZombie, SlidingZombie, DeathBob and HeliCop. A reader has to check each number against the asset path to know which argument is the man, the bullet, the parachute or the rope.

LoadHeliCopters shows the problem clearly. It loads five models, but HeliCop is built from tempModel1, tempModel2, tempModel3 and tempModel5. tempModel4 is used only further down, in a nested loop that makes SunburnObject bullets. With numbered names, the jump from 3 to 5 in the constructor call looks like a typo. Once the locals are named bodyModel, topPropellerModel, frontPropellerModel, bulletModel and fireModel, it is plain that the bullet model goes to the bullets, not the helicopter. I take "top" and "front" propeller from the asset names helicopte_main_propeller and mini_propeller. That is my reading, and it should match how HeliCop uses its second and third parameters. I still need to check that constructor.

I choose names from the asset each local holds. For the single-model loaders that gives bobModel, trapModel and barrelModel. The zombie loaders get manModel, bulletModel, parachuteModel, shockModel and ropeModel, which match the Man, Bullet, Parachute, ZShockModel/EShock and Rope folders. DeathBob is different. It takes electric_bomb1, 2 and 3, which look like stages of one animated object, so frame1, frame2 and frame3 fit better than a role name. I think that is how DeathBob uses them, but its constructor needs a look to confirm.

Another option would be to hold the models in class fields or move the loading into each entity type. That would change ownership and lifetime, and it could change how often Content.Load is called. The goal here is readability alone, so I keep every variable local to its method and touch only names. The asset paths, loop counts, constructor argument order and the body setup after construction all stay exactly as they are.

These are method-local names, so nothing outside the methods refers to them and no other file needs to change. Inside each method I have to update every use, not only the constructor call. The one easy to miss is the SunburnObject built in LoadHeliCopters' inner bullet loop, which must now use bulletModel. The same names appear in more than one method (manModel, bulletModel, shockModel), but each is scoped to its own method, so nothing clashes. The only other risk is a name that already exists in one of these methods or as a field it reads. That would cause a compile error or shadowing, and I should rule it out.

As for tests, a clean build is the main check, since any missed reference fails to compile. Past that, the behaviour to pin down is that each constructor still gets the same asset in the same position as before. If a test harness can build these entities, it should check that HeliCop gets the body, main propeller, mini propeller and flame models in that order, and that the helicopter's bullets get bullet_3.